The station list for an alignment is too coarse. Stations are stepped at one fixed interval from the alignment's start, ignoring where its lines, arcs and spirals begin and end. Each point is called a line or an arc only from the radius at that spot, so spirals and entity order are lost. There is also no way to list only a profile's crests and sags. The point codes also disagree with how the callers and the entity table label start, end and tangent points. The report should walk the alignment entity by entity, step each entity type at its own spacing, and report codes the table reads correctly.

Today CalculateStations adds the alignment's start and end. When stas is set and interval is positive, it adds every interval counted from StartingStation. With markTransitions it adds both ends of each profile chain in stasAndChains that fall inside the alignment. It then sorts the candidates and drops any station within tol of the one before. DescribeStation takes the radius from GetInstantaneousRadius at the station and decides Line or Arc only by whether that radius is infinite. It marks the alignment start as Start and the end as End. On the profile it gives Start and End, HighPoint and LowPoint from the grade signs, and Middle for any other point between entities.

The root problem is that stations are counted along the whole alignment, not per entity. A spiral can never be reported. Tangent points are not listed. The interval steps fall wherever the arithmetic lands, not from each entity's start. The point codes also fail to line up with the shared enums: ItemKind and ItemState are being renumbered so that Middle is the start point, End the end point and Start a tangent point, with Line/Tangent/Vertex, Arc/Curve and Spiral/Begin as aliases of those values. So I need to emit exactly those meanings.

I plan to loop over a.Entities. With stas I add each entity's StartStation, which gives every tangent point. I pick a step by entity type from the flags the callers pass in: tol for lines, interval for arcs, hz for spirals. I step from the entity's own start up to, but not including, its end. Because tol is now a step length for lines, the old rule of deduplicating within tol would delete every other line step. So I collapse only exact repeats, within 1e-6. For the profile, markTransitions keeps every chain end as before. passThru alone asks DescribeStation for each end's SubEntityStyle and keeps only HighPoint and LowPoint. It costs one extra lookup per chain end, but it reuses the same grade logic and so cannot disagree with the report.

In DescribeStation I find the entity by walking the entities and keeping the last one whose StartStation is at or before the station. The first entity is taken unconditionally, so a station before it still resolves. I record EntityType, EntityCount as its order, and SubEntityType as Arc for arcs and Line otherwise. I read the radius at the entity's midpoint, not at the station, because at a tangent point the instantaneous value belongs to whichever side the API picks. A station sitting exactly on a later entity's start gets ProfileStyle Start (tangent point). The alignment start then gets Middle (start point) and the end keeps End. On the profile, the start becomes Middle and a plain interior vertex becomes Start, while End, HighPoint and LowPoint keep their branches.

Edge cases to watch: the ending station resolves to the last entity, since nothing later starts at or before it. An entity shorter than its step adds only its start. A step of zero, from an unset flag, adds nothing. For profiles of straight grades there are no vertical curves, so curve-length settings add no stations. I'm writing that into the doc comment rather than leaving it implicit. The other files that read ProfileStyle and SubEntityStyle probably still compare against the old names, and they need a look against the new numbering.

A test should use an alignment with a line, an arc and a spiral. It should check that each tangent point is listed and coded Start, with the alignment start coded Middle and the end coded End. It should check the per-type step spacing from each entity's start, and EntityCount and EntityType for each row. It should also check that passThru without markTransitions lists only crests and sags, and that two steps closer than the old tol both survive.